The settings pages that create, edit and delete server checks accept any form post, including one that a page on another site makes the browser send. These actions should only act on a form that our own settings page served. A post from elsewhere should be refused and should store nothing. This matters because one visit to a hostile page could otherwise add, rename or remove checks. The test suite should still go through the real create, edit and delete flows, and it should show that a foreign post is turned away.

Today the Create, Edit and Delete POST actions in the settings controller carry only [HttpPost]. Any request with the right fields gets bound into ServerCheckModel or a FormCollection and acted on, with no check of where the form came from. The tests reflect this: they call site.Send with a hand-built body straight to /Settings/Create, /Settings/Edit/{id} and /Settings/Delete/{id}, and it works without needing the page to be loaded first. I want those three actions to demand the token that the framework's anti-forgery helper puts in each form. So I add ValidateAntiForgeryToken next to HttpPost on each of them. That is the built-in way to do this, and it is better than something hand-made, such as checking the Referer. The views probably need to emit the token inside their forms, and I still need to check each of the create, edit and delete views for that.

Once the token is required, the tests' direct Send posts would be refused. So the test helper gets a Submit method. It first loads the page at the same path, pulls the value of the hidden __RequestVerificationToken input out of the body, and appends it, URL-escaped, to the form. Create goes through Submit, and so do the test's edit, delete and missing-URL posts. The missing-URL case is the edge case here. It must still reach model validation and redirect back to /Settings/Create, not fail on the token first.

The main test should pin down that a post without the token fails and leaves nothing behind. After the two good creates, a raw Send to /Settings/Create for name-3 should give status 500, which is probably how the unhandled validation exception surfaces, and site.Row(name + "-3") should be null. The existing redirect and row assertions then show that posts carrying the token still work.